The test that checks view type, image size, columns and row removal follow the user starts from whatever settings earlier runs left behind. So it never covers a true first start with no saved settings. It should, and it should confirm that the first save is read back correctly, because first-start behaviour is what new users meet.

Today ViewTypeImageSizeColumnsAndRowRemovalFollowTheUser opens the main form and enters the temp folder into ComboBox_Source_Dir. It then changes comboboxlistviewtype and combobox_fileimagesize and checks the result. Settings persist in a user.config under the local application data folder. After any earlier run, that file already exists. So the test quietly depends on leftover state and can pass even if a fresh install mishandles its first save.

I want to mimic a first start inside the test. Before entering the folder, I delete every user.config under LocalApplicationData whose path contains "PersonalRenamer.Tests", then call My.MySettings.Default.Reload so the in-memory values fall back to defaults. Entering the folder probably triggers the first save. Reloading straight after forces the test to continue from what was written to disk, not from cached values. This fails if the first save is incomplete or wrong. I limit deletion to paths containing the test assembly name so the real application's settings are never touched. The assertions that follow stay as they are.